Converting legacy measured data or group data into its managed form fails with an ArgumentNullException whenever the native side leaves one of the string fields unset. This applies to the measurement's name, comment, instrument or body number, and to the group's name. A single missing optional text field should not abort the whole conversion, because it can take down loading of a group and all its measurements. When a string pointer is zero, the conversion should succeed and that field should come out as an empty string.

Right now the measured-data conversion builds ManagedMeasuredData by running each of Name, Comment, Instrument and BodyNumber through Marshal.PtrToStringAnsi and then String.Copy. Group ToManaged does the same for _group.Name. PtrToStringAnsi returns null for IntPtr.Zero, and String.Copy throws on null. The existing comments say this outright: a zero pointer ends in ArgumentNullException. The native structures can plainly carry zero pointers for these fields, so this is a real failure path and not a theoretical one.

The fix I want is to test each pointer against IntPtr.Zero before touching it. On zero I use string.Empty, and otherwise I keep the existing PtrToStringAnsi plus String.Copy path. I could drop String.Copy and write PtrToStringAnsi(...) ?? string.Empty instead. But the "文字列のコピーを作成" intent shows the copy is deliberate, and keeping it limits the change to the null case. I choose empty rather than null so that downstream consumers, which probably assume non-null strings, don't have to change. I'll apply this to all five fields and reword both comments to describe the new behaviour.

Edge cases: a non-zero pointer to an empty C string already produces "", so it behaves the same as the zero case. Non-string fields such as MeasureArea, SpecularComponent and Time are untouched. Callers that somewhere catch ArgumentNullException to detect missing names probably exist nowhere, but I should check. A test should feed in a struct where each string pointer is zero in turn, then all of them together. It should assert that no exception is thrown and that each field is string.Empty. It should also check that valid pointers still round-trip their text and that a group with a zero name converts.